The sync administration state (clients, recent events, configured stations) is saved to disk but never read back. After a restart, the admin view starts empty and the history is lost. On startup it should restore what was last saved. A missing or damaged file must not stop the service.

SyncAdministration already writes a SyncAdminSnapshot to PathName from Save, taking the snapshot under gate. Nothing reads it back, so clients, events and stations start empty after every restart. I want a loader that restores only the durable parts. Open connections and the peak belonged to the old process and would be misleading if restored, so those stay empty. The file read and deserialization happen outside the lock, and only the assignment into clients, events and stations happens under gate, the same way Save keeps the lock short.

Edge cases come first. The file may be missing, or reading it may throw IOException, UnauthorizedAccessException or JsonException; in each case state stays empty rather than throwing. Null collections in the snapshot are treated as empty. Clients are capped at 250 and events at 500. Events are enqueued reversed, which assumes the snapshot stores them newest first; that needs checking against Save. Stations are de-duplicated and sorted. Startup code probably still has to call the loader.

Tests should cover:
- a save followed by a load reproduces clients, event order and stations;
- a corrupt file leaves the state empty;
- no file leaves the state empty;
- the caps hold.